Tapping a furniture suite cell opens the suite detail page, but that page never loads the suite's products. The suite's image can also fail to load when a cell is enabled before it receives its data. Opening a suite should show its product list.

Right now loadProductImage in CellFurnitureSuit checks furnitureSuitData once. OnEnable can start the coroutine before SetData has handed the cell its set, so that check fails and the coroutine ends without loading the icon. I want the coroutine to wait a frame at a time until the data arrives and then carry on as it does today. If the cell never gets data, the wait simply continues while it stays active. Having SetData start the load instead would also work, but the wait keeps the current OnEnable flow.

The detail page is the other problem. WelvoRaDetail's OnEnable is being changed to load from its static url field, so the cell has to set that field before it opens the page. In OnPointerClick I build it from StaticFunctionList.GetfunitureProduct_url() plus "code=" and the suite's productCode. That assignment has to come before SetInterfaceForward, because the page's OnEnable reads url when it is enabled. A test should check that tapping a suite requests the URL built from that suite's productCode, and that a late SetData still ends with the icon loaded.